The number-shortening method that appends "W" or "Y" hard-codes its length limits as bare numbers, and one of them appears twice and must be kept in sync by hand. Those limits should be named in one place so they are readable and easy to adjust, with output unchanged.

Today the method turns the number into a string and returns it unchanged when its length is under 5 (or under 6 when isTenWan is set). Otherwise, a length under 9 takes the "W" branch. Anything longer keeps Substring(0, Length - 9 + 1) and appends "Y". The literal 9 drives both the branch choice and the cut, so changing one without the other would silently break the "Y" output. I want named values: Wlenght for 5, TWlenght for 6, and YLimit for 9. I will keep the cut written as Length - YLimit + 1 rather than folding it to 8, so that a single constant governs both uses. These names need to be declared as class members with exactly those values, and their spelling used consistently. The ternary's 4 in the "W" branch stays as it is.

Since behaviour must not move, a test should pin the boundaries. It should check lengths 4 and 5 without isTenWan, and 5 and 6 with it. It should check that lengths 8 and 9 land in "W" and "Y". It should also check the examples in the comments: 123456 gives "12W" and 1234567890 gives "12Y".